The date-range exports from GlobalDiamondGradeTable leave out certificates printed on the chosen end date. A user who picks a range ending today gets nothing printed after midnight today, so the last day of any range is effectively missing. Both queries in this file, the general report and the symmetry-filtered one, have this problem. Separately, a comment containing a line break splits its record across several CSV lines, which breaks the row for whoever opens the file. The end day should be fully included, and every record should stay on one line with its columns in place.

Both queries here filter with [CertPrintDate] >= @StartDate AND [CertPrintDate] <= @EndDate, and both parameters are passed as .Date, so they are cut to midnight. That works for the start, but on the end side <= EndDate.Date only matches a print at exactly 00:00 on the end day. A certificate printed at 2:30 PM on day D is dropped even though D was selected. The existing comment on the first query describes this behaviour, but users don't expect it. The second query, which also requires len([opt_symmetry_text]) > 0, has the same bounds and the same fault.

I'll switch to a half-open interval. The end bound becomes EndDate.Date.AddDays(1), the midnight after the end day, and the comparison becomes <. The obvious alternative keeps <= and sends something like 23:59:59.999. SQL Server's datetime rounds milliseconds to .000/.003/.007, so .999 rounds up to the next midnight and would pull in the next day's rows. Exactly how it behaves also depends on the column type. Casting CertPrintDate to date inside the WHERE clause would work too, but it wraps the column in a function and probably keeps the predicate from using an index. The half-open form avoids both problems and reads clearly. I'll rewrite the comment to match the new behaviour. The other exports against the same table use this same start/end pattern and need the same bound change, and the one that sends dates as short strings should pass DateTime values so it doesn't depend on culture.

Comments already lose commas and quotes here, but not line breaks. I'll strip "\r" and "\n" separately rather than replacing Environment.NewLine. That way a lone LF or a lone CR stored in the database is removed too, not only a CRLF pair. Trim runs last, so whitespace left at the ends after the replacements is also removed. The sibling exports currently keep commas in comments, which shifts later columns, so they should get this same full set of replacements.

A test should place rows on the end day at a time after midnight and check that they are included. It should check that a row at exactly the midnight after EndDate is excluded, and that a row at midnight on StartDate is included. It should also cover StartDate equal to EndDate giving that one full day, and run all of this against both queries. For comments, it should feed in text with CRLF, a bare LF, a bare CR, commas and quotes, and assert that each record comes out as a single line with the expected column count. EndDate at DateTime.MaxValue would overflow on AddDays(1), but the date pickers probably never produce that value.